Cloning a QueryStatement fails whenever CustomGroupBy was never assigned. That field starts out null, and the clone copies it with String.Copy, which throws on null. Query definitions such as the new Oracle report queries also have to wrap single parameters in an array. Cloning should work for any statement, and callers should be able to list parameter definitions directly, or pass none.

Today the clone path copies each string property with String.Copy. The comments there and in the constructor say it plainly: the constructor sets From, Where, OrderBy and StoredProcedure to empty, but CustomGroupBy is left null until someone assigns it. String.Copy throws on null, so cloning an ordinary statement blows up. The fix is to give the backing fields storedProcedure and customGroupBy an initial string.Empty. That covers every constructor path without each one remembering to set them, which is the pattern that already went wrong once. Guarding the copy with a null check would be the other option, but it would leave a nullable field for every other reader. The comments describing the old null behaviour are wrong after this and go too.

The full constructor's last argument becomes params ParameterDefinition[]. Then a definition like GetRaportGeneratById can pass a single new ParameterDefinition inline. A call with no trailing parameter, like GetAllRaportGenerat's five-argument call, should probably also resolve, either to an existing overload or to the expanded form with an empty array. I still need to check that this does not make any existing five-argument overload ambiguous. I also add using System, since the file refers to String. A test should clone a freshly built statement and get empty strings back, not an exception. It should also build a statement with one inline parameter and one with none.